The service status value that means "no service is registered" is named Uninstalled. The name implies something was once installed and then removed, which is misleading when the service simply cannot be found. It should be renamed to say plainly that the service was not found, and the settings logic should keep working unchanged.

The configuration code compares ServStat against FP_Service_Utils.FPServiceStatus.Uninstalled in three places. The first decides whether to restore the stored exit/cycle choice, which only happens for RunMode 1 when no service exists. The other two are in the run-mode switch: cases 0 and 1 append -UNINSTALL_FP_SERVICE when a service is present, and case 2 builds the install paths from Application.StartupPath only when none is present. All three really test "the service could not be found". The enum member is being renamed to ServiceNotFound to match that, so each comparison here must switch to the new name. The equality and inequality tests stay exactly as they are, so the behaviour does not change.

The enum itself and every other place that produces or checks the old value live elsewhere, probably in FP_Service_Utils. They need the same rename or the build fails, and that failure is how any missed reference will show up. I prefer a straight rename over keeping Uninstalled as an alias, because an alias would leave two names for one state. A test should confirm that when the service is missing, the dialog still restores the stored choice for mode 1 and still offers install for mode 2.